The item dump in this console harness repeats the same "name x amount" join expression for both the craft requirements and the upgrade requirements, and the upgrade line is split across two statements. It is wanted more compact and readable, with the printed output unchanged, so future tweaks to the requirement format happen in one place.

Right now the loop over Item.RegisteredItems builds each line by hand. For craftable items it writes the stations. It then inlines a string.Join over item.RequiredItems that projects each entry to "ItemName xAmount". A near-identical join over item.RequiredUpgradeItems sits behind an if whose body is on its own line. The two projections are copies of each other, so changing the format means editing both and keeping them in step.

I'll pull the join into a local static helper at the bottom of the top-level statements. It takes a RequirementList and returns the comma-joined "ItemName xAmount" text, which both call sites use. With the expression shorter, the upgrade check fits on one line. A top-level static local function is the lightest option in a script-style file and doesn't need a new class. The output should be byte-for-byte the same. An empty RequiredItems still prints "needs " followed by nothing, and upgrades still print only when the count is above zero. I'm assuming both properties are RequirementList, which still needs a quick check, and that the type is in scope from the existing usings. A check of the printed lines for an item with and without upgrade requirements before and after would confirm the output hasn't changed.